When a race is started straight from the menu, the saved drift, air and destroy records are not read in. They stay at their defaults for that session. As a result, any combo during the race counts as a new record and overwrites the saved best, even when it is much smaller than the best. For example, a saved drift record of 16 can be replaced by a short drift. Records should be kept the same way no matter how the level is entered. A menu-started race should only replace a saved record when the new value is actually better.

In the level setup, both the farm branch (LOADING_LEVEL 0) and the city branch put the three ES2.Load calls for DRIFT_REC, AIR_REC and DESTROY_REC inside the same `START_RACE_FROM_MENU == false` block that additively loads the static scene. Skipping the static scene for a menu-started race is intended. The record loading just ended up inside that block. So when a race comes from the menu, the records keep their default values. The code that compares a finished combo against the record probably then treats almost anything as a new best and saves it over the real one.

My fix is to move the three loads out of the conditional in both branches. The static scene still loads only when the race is not from the menu. The records load every time. I could add an else branch that loads them only for menu races. That would put the same three lines in two places per branch, and I already have to edit two terrain branches, so loading unconditionally is simpler. I'll update the comment in the farm branch so it says the records are loaded either way.

One edge case still needs a look. If the keys have never been saved, ES2.Load is now called on a path where it wasn't called before. I should check whether the normal path handles missing keys, or whether the records are seeded somewhere else first.

The test should save DRIFT_REC as 16, then start race 1 through the game menu and races menu. It should run a short drift by toggling IN_DRIFT, and then assert that DRIFT_REC still shows 16 and that the engine logged no errors.